The geometry-match form that shows the template image, and shows it again after an angle offset is applied, converts HALCON images to bitmaps through the match interface. That helper now lives in a shared static auxiliary class. The form should use it so that it still builds and displays correctly.

Today this form calls MatchInterface.HObject2Bitmap in two places. The first is the constructor, where the template goes into imageControl1.SoureImage before ImageZoomDisp. The second is the handler that runs RotateImage with iF_angleOffset.Value and "bilinear", then converts the rotated image. The conversion and other general helpers (prompt messages, modal window display, bitmap/HObject conversion) are being gathered into a static Auxiliary class. The interface side is being reduced to interface definitions such as IAlgorithmInterface and ISetParameter, so the old static call probably no longer resolves.

I am only switching the two call sites to Auxiliary.HObject2Bitmap. The signature is the same (HObject in, Bitmap out), so nothing else in the form changes. ho_Image is still disposed after conversion, which is fine because the bitmap copies the pixels row by row. Auxiliary is declared in namespace Geometry.类, so I need to check that this file has a matching using directive. The helper reads only a single channel through GetImagePointer1, so templates are assumed to be grayscale byte images. A test should confirm that the form loads a template and that changing the angle offset shows a rotated grayscale bitmap of the same content.